The four word-problem exercise sets (addition, subtraction, multiplication, division) each repeat the same value-set plumbing: the collection of value sets, generation, reopening, refresh and building exercises. The shared base cannot reach a value set's XML save and load through a type constraint, so those calls go through late binding. Make the value sets share a common save/load contract so the base can use them directly.

Right now ProblemsSubtractionValueSet implements only ICloneable. Its WriteXml(XmlTextWriter) and ReadXml(XPathNodeIterator) are plain members, and the other three operations' value sets have the same shape. BasicOpsProblems constrains TValueSet to {Class, ICloneable, New} and keeps its own _valueSets collection, CreateExercises and generate/open/refresh overrides. Because nothing ties those methods together, the base's docs admit it calls the shared members late bound. I'm moving BasicOpsProblems onto a generic ValueSetExerciseSet(Of TValueSet, TExercise), which needs TValueSet to implement IWriteRead, and overriding only CreateExercise. So every value set has to declare Implements IWriteRead and mark its existing WriteXml and ReadXml as Implements IWriteRead.WriteXml/ReadXml. The signatures already match, so the method bodies stay as they are and the XML format stays the same.

I prefer an interface to a shared base class for the value sets. Their fields differ a lot, and an interface only needs a declaration on each class. A test should save and reload each operation's exercise set through the base and check that ProblemText and the answer survive the round trip.